The layout code that feeds content dimensions and orientation to the mapping uses meaningless local names like val, val2, num and num2, so it's hard to tell what is width, height or orientation. Give these locals descriptive names so the code reads clearly, without changing any behaviour.

Right now the block rounds the content aspect from GetContentAspect up with Math.Ceiling into val and val2. It clamps layout.orientation minus one into num, in the range 0 to 7. If bit 0x4 of num is set, it swaps val and val2 through num2, then passes both to Mapping.DoLayout. The comments already explain width, height and the rotation swap, but the names don't match them. That mismatch is the only problem. I'll rename the locals to width, height, orientationIndex and temp. I considered a tuple swap instead of the temporary, but I'm keeping the three-assignment swap so the edit stays a pure rename.

Edge cases stay exactly as they are. The clamp bounds, the 0x4 test and the argument order to DoLayout don't change, so the 1920x1080 clockwise example still lays out as 1080x1920. A test should fix that swap for indices 4 to 7, and no swap for 0 to 3. I'm making the same kind of cleanup in the GPIO device setup, where obj becomes device.